The IE Ink toolbar has three problems. When the browser hands the bar its site, the bar never connects to the browser, so it doesn't hear when pages finish loading and anything waiting for the browser never starts. Shift+Tab into the bar should land on its last button, but it usually selects no button. Entering ink mode takes a snapshot of the browser window and returns the drawing handle the wrong way, which can break later drawing on the canvas. All three should work as users expect.

On Shift+Tab the bar calls GetNextControl(nextControl, false) to find the control that comes before the first one. From the first control in tab order there is nothing earlier, so the lookup probably returns null. The comment nearby says a null result means no button is selected. What I want is the wrap-around that a reverse tab gives. So I call SelectNextControl going backwards with wrap turned on, limited to tab stops and including nested controls, and then read ActiveControl. Letting the form do the walk also skips controls that are hidden or disabled, which a plain GetNextControl does not. If nothing can be selected, ActiveControl may be left unchanged, and the code below still focuses the bar.

The site method is missing, so the browser's call to it never connects anything. I store the site as IInputObjectSite. A null site means the browser is letting the bar go, so I return at that point. Otherwise I call QueryService through the COM service provider interface for IWebBrowserApp, cast the result to WebBrowserClass, and subscribe to DocumentComplete. Then I raise explorerAttached so listeners know Explorer is ready. I still need to confirm that this event and its handler exist in the class.

In the snapshot code, the HDC comes from canvas.CreateGraphics().GetHdc() but is given back with User32.ReleaseDC on canvas.Handle. A handle from GetHdc has to be returned to the same Graphics object through ReleaseHdc. Otherwise that Graphics stays locked and ReleaseDC is handed a handle it never issued. I keep the Graphics in a variable and release the handle with g.ReleaseHdc. The window DC from GetWindowDC still goes back through ReleaseDC on Explorer.HWND. Tests should check three things: reverse tabbing into the bar focuses its last button, a browser with the bar gets DocumentComplete after loading a page, and entering ink mode more than once keeps drawing.